The nested-repeater binding handlers in the privilege tree page use numbered local names: rp2 and dtb2 for the first level under a module, and rp1 and dtb1 for the level beneath each privilege. The numbers run against the nesting order and say nothing about which level each one serves. This makes the handlers hard to follow and easy to mix up when editing. Rename these locals so each name states its repeater level and what it holds. Behaviour must stay exactly the same, so this is a readability-only cleanup.

Two ItemDataBound handlers fill the tree. The first runs per module row. It finds the "rpPrivsLevel0" repeater, selects rows from dtbAllNodePrivs with ParentID=0 and the current ModuleID, copies them into a table, wires rpPrivsLevel0_ItemDataBound, and binds. That handler in turn finds "rpPrivsLevel1" and binds the rows whose ParentID equals the current PrivilegeID. The locals for level 0 are called rp2/dtb2 and those for level 1 are rp1/dtb1. A reader naturally reads "2" as deeper than "1", which is backwards here. The names carry nothing that the control IDs don't already say better.

I'll name them after the control they bind: level0Repeater and level0Privs in the outer handler, and level1Repeater and level1Privs in the inner one. This matches "rpPrivsLevel0"/"rpPrivsLevel1" directly. I considered reusing one generic name in both methods, since they are separate scopes. But level-specific names keep the two handlers distinguishable when reading them side by side. I'm leaving drv and drs alone. They are conventional, and they don't mislead anyone.

This is purely a local rename. The FindControl IDs, the Select filter strings, the null and length guard, the event wiring, and the DataSource and DataBind calls stay the same. Because these are method locals, nothing outside the methods can refer to them, and no markup needs to change. The same kind of numbered-name cleanup is going into other pages at the same time. A check only needs to confirm that the page still renders the same module → level-0 → level-1 tree, including modules that have no matching privileges, where nothing is bound.